The integration code for SharePoint 2007, Basecamp and the other connectors traces everything through a logging helper called `TelroNo`. The name is unclear and says nothing about what the class does, so anyone reading a requestor method has to look it up to learn it is just logging. I'd like every call site across the implementations to use a plainly named `Logger` instead. Tracing output, messages and method results should stay exactly as they are. Only the name at the call sites should change, so the code reads clearly and new contributors aren't puzzled by it.

Right now many requestor methods in this SharePoint 2007 file bracket their bodies with `TelroNo.EnteringMethod()` and `TelroNo.ExitingMethod()`. That includes `MyDispose`, `Get`, `addNewTask`, `Post` and `Synchronize`. In between, the methods write diagnostics with `TelroNo.Log`. Some exits pass a reason string, such as "workspace is null" in `Post`. `Synchronize` uses the value-returning form, `return TelroNo.ExitingMethod(true)`, so the logger passes its argument straight back as the method's result. The other connector files use the same helper in the same ways, and also call `LogAssert`, `LogError` and `LogException`.

Nothing here is broken at runtime. The problem is the name. `TelroNo` doesn't tell a reader that it is the tracing and logging facility, and it appears in nearly every method. I want call sites to say `Logger`, so the intent is obvious where it's used.

I'll do a straight rename at each call site rather than add a `using TelroNo = ...` alias or a thin wrapper class. An alias keeps the old name alive in every file and hides the new one. A wrapper adds a layer that only forwards calls, and every overload would have to be mirrored. That matters because the code relies on several forms of `ExitingMethod`: no argument, a string message, and a value that is returned. Renaming the identifier keeps overload resolution and return types exactly as they are today. I still need to check how the `Logger` type is provided and that it exposes the same members: `EnteringMethod`, all the `ExitingMethod` overloads, `Log`, `LogAssert`, `LogError` and `LogException`. I also need to check that the namespaces these files already import make it reachable without extra qualification.

The details to watch are the spots where logging is tied to control flow. In `Synchronize`, and in the Basecamp `Synchronize` and `ClearList`, the method's result comes from the logger call, so the rename must not turn these into a separate log call plus a `return`. In the connector's `Connect`, the exit call sits in a `finally` block and the exception goes to `LogException`, and that structure stays. One report method calls `EnteringMethod` only after an early `EnsureView` return. I'll leave that order alone, since this work is a rename and not a tracing cleanup. Every early-exit branch in `Get` and `Post` keeps its own exit call, and the message strings stay word for word.

This can't be done in one file. The Basecamp requestor, the SharePoint list-item XML builder (`appendListItemXML`, `appendListItemBambooXML`), the SharePoint connector and probably other implementation files all reference the old name, and they all have to move together. Any remaining reference to `TelroNo` would either fail to compile or keep the old name in use. Once everything is converted, I'll search the whole solution for `TelroNo`, including comments and any non-C# files that mention it, so nothing is missed.

Since behaviour shouldn't change, the main check is that the solution builds cleanly with no references to the old name left. Beyond that, existing tests, or a small new one, should confirm the return values that pass through the logger are unchanged. `Synchronize` still returns true after its loop, and `Post` still returns false when the activity reporter is cancelled or the workspace is null, reporting `ErrorCodes.NullModel` in the null case. If the logger's output can be captured, entering and exiting trace pairs should still be balanced along the early-return paths in `Get` and `Post`.